The test scene builders give every enemy and boss the same level table, so a bug in stage 3 is as weak and pays as little as one in stage 1. Because of that, the tests never check that tougher stages have tougher enemies with bigger rewards, and the boss fights in tests are easier than in the real game. I want the test scenes to use a level table that differs per entry, the way real content does. The boss tests should still pass with the stronger bosses. There should also be a check that a later-stage enemy has more health and pays more exp and money.

Right now both scene helpers in the test fixtures build `levelTable` with `Enumerable.Repeat(1, 16)`. Every index maps to level 1, so wherever an enemy is placed, its stats come out at the base level. Switching both to `Enumerable.Range(1, 16)` gives each entry its own level. I considered keeping Repeat with a larger constant, but that still makes every stage identical and hides any scaling bug. The catch is that bosses now come out stronger, so the damage numbers in this boss test file no longer line up with the boss-bar checks.

For Boss2, the assertions on `BossBar()` stay the same: 0.25 after the first hits and 0.5 in the stun test. So I raise each `TakeDamage` call by the same factor, 150 to 270, 50 to 90 and 100 to 180. The bar fractions then land where they did before. That probably means Boss2's health grows by roughly that ratio at its level, and I should confirm it rather than assume. For Boss3, the one killing blow goes from 1000 to 1200, so it still reaches zero before the scene 17 check. Boss4 is harder to tune. The early 100-damage hits must still leave it alive and only lower the bar below 1. The final hit has to set off the explosion, so I raise it to 800. I also start that test with `Begin(("AttackSP", 20))` so the player is leveled enough for the fight to run as designed.

In the level tests, I want a direct check of scaling. I load scene 12 and hit the same bug. It must survive 120 frames of attack and die after another 240. Exp must rise by exactly 130 on top of the earlier 50. The money gain should fall within 1134–1386, which allows for the random spread in drops.